When an audit location doesn't exist yet, the code creates it along with an export-side copy. That copy gets a brand-new export vehicle even when a matching one already exists, and the vehicle lookup can miss vehicles that are loaded but unsaved. New locations should attach to the existing vehicles.

Right now, creating a missing location with `new ExpLocation(locationName, new ExpVehicle(vehicle), ...)` always builds a fresh `ExpVehicle` from the `Vehicle`. If `ExpVehicles` already holds an entry for that car, the new location hangs off a duplicate instead of the shared instance. Anything that compares export vehicles by reference, or groups locations by vehicle, would then probably treat them as different cars. In the name-based path, `Vehicles.FirstOrDefault` queries the set itself, which probably goes to the store. That can miss vehicles that are tracked in `Vehicles.Local` but not yet saved, or return an instance other than the one already loaded.

I'll look in `ExpVehicles` first, matching on both `Name` and `Vin`, and fall back to `new ExpVehicle(vehicle)` only when nothing matches. Matching on name alone could collide when two cars share a name. The lookup in the name-based path becomes `Vehicles.Local`. The sibling view model has the same two patterns, so it needs the same edits. A test should check that a newly created location reuses an existing `ExpVehicle` with the same name and VIN, and still creates one when none exists.